The helicopter scene scripts check mission types and game steps against bare numbers such as 102, 110, 9, 4, 5 and 2. Nobody can tell what these mean without reading comments or cross-referencing other scripts. The same numbers are repeated across several files, so a typo or a renumbering can break one spot without anyone noticing. I'd like every one of these comparisons and assignments to use a readable name for the mission type or step. Behaviour must stay exactly the same: intro skipping, back and escape handling, pause, take-off timing and per-mission setup.

MonHeli drives the scene start and the main input loop through raw integers. In its start routine, Type 102 forces currentVehicleControl to 1. Type 110 drops pixelLightCount to 1. TypeSB 0 starts the Tuto component, and Type 9 pre-sets wait2sec to 3. Config.Step is set to 4 when the intro should play and to 0 otherwise. Update waits while Step is 4, then sets Step to 5 and copies it into LastStep. The back and escape handlers test for 4, which skips the intro by resetting to 0 and clearing Write, and for 2, which loads the menu. The application-pause handler treats 3 specially. The only thing that explains these numbers is the inline comments, and they are not even consistent. One comment in MonHeli calls Step 5 "flight", while PlayerMove describes it as waiting to start, with Step 1 being actual play.

The real problem is that these values are a shared protocol between scripts. IntroCam sets Step to 0 when its tour ends. MonHeli reacts to that. PlayerMove moves from 5 to 1 on the first nonzero input. CameraMove bails out on 2 or 4, and Ombre on 2. Mission types are checked the same way in PlayerMove, CameraMove, IntroCam and Ombre. Each of these files repeats the literals independently, so nothing ties them together.

I'll put named constants on Config, next to the existing Step and currentMISSION state. Both sides of every comparison already live there. The step names are stepRotationHeli for 0, stepInGame for 1, stepFin for 2, stepPause for 3, stepIntro for 4 and stepInGameButNotReady for 5. The name for 5 settles the "flight" versus "waiting" question in favour of what PlayerMove actually does. The mission type names include typeDockerBoat (102), typeSearchLight (110), typeDemolition (9), typeCanadair (1), typeDocker (6), typeSubMarine (109), typeCarSave (107), typeTetris (111) and typeSBRocketMitTuto for TypeSB 0. I considered an enum instead. However, Step and Type are plain ints that are assigned and compared everywhere, and an enum would force casts at every site and touch the mission data format. Integer constants keep the fields untouched and make the rename purely textual. If some of these names already exist on Config, I reuse them rather than adding duplicates.

The main risk is a wrong mapping. Each constant must equal exactly the literal it replaces, or a mission silently loses its setup. Type and TypeSB are separate number spaces: TypeSB 0 is not a Type, so it gets its own typeSB-prefixed name. The pause handler must keep the same asymmetry. When the app is backgrounded and Step is not the pause step, it asks for a pause; when already paused, it only pauses audio. The Step 4 check in Update and the intro-skip branches also need to keep their exact comparisons. Declaring the constants as const keeps the compiled comparisons identical to today.

Beyond MonHeli, the same substitution has to go through PlayerMove's helper lookups and step transitions, CameraMove's view-mode rules, IntroCam's step resets and Demolition/Tetris special cases, and Ombre's layer masks and end-of-mission check. I still need to search the rest of the project for other Step and Type literals, so no file is left on raw numbers. The existing numeric comments can stay, since they still describe the values correctly.

A test should pin down each constant's value against the old literal, so a future edit can't drift. It should also replay the key flows and confirm nothing changes. These are: intro shown then skipped with back or escape, back at the end step returning to the menu, take-off moving from waiting to play on first input, and the Demolition mission showing controls on the first frame after the intro.